GameModel's CurrentState and CurrentPhase wrap hand-written private fields that add nothing. The isGameStopped comment also misleads: it says the flag is true only while leaving for the menu, but it stays set longer. Simplify the properties and correct the comment, without changing behaviour.

Today CurrentState and CurrentPhase are plain get/set pass-throughs to currentState and currentPhase. Those fields are initialised to State.None and Phase.None. I want auto-properties and no private-variables region. That matches the cleanup elsewhere, where PlayerID loses its backing field and redundant initialisers go. The catch is the initialisers. An auto-property starts at the enum's default, so this only behaves the same if None is the zero member of both State and Phase. I need to check both enum declarations. I also need to look for any code in the file that still reads or writes the lowercase fields, and point it at the properties.

The isGameStopped comment now says "true while leaving". As I understand the flow, GameController sets the flag on quit to the menu and it is cleared when player selection starts, so it stays set in between. I'll reword the comment to say exactly that.

A test should check that a fresh GameModel reports State.None and Phase.None. It should also check that isGameStopped stays true after quitting until player selection begins.